The adapter no longer builds against the current Visual Studio SDK and provider code. The cookie-reset logic in Dispose refers to a nil-cookie value that the SDK no longer exposes under that name. The call that refreshes the pending-changes tool window also no longer matches the provider's method. The adapter should compile again, and both unadvising on dispose and the tool-window refresh should behave as before.

Dispose unadvises the solution events and the track-project-documents events only when each cookie differs from the nil sentinel. It then resets each cookie to nil, so a second Dispose call does nothing. Right now the sentinel is written as VSConstants.VSCOOKIE.NIL, an enum-style member, and the SDK I'm building against gives it as the flat constant VSConstants.VSCOOKIE_NIL. I'll switch all four uses, the two comparisons and the two resets, to that constant. The uint cast stays so the comparisons and assignments keep their types. I could add a local alias or a helper, but the SDK constant says exactly what is meant and keeps the idempotency comment true. Any other place that compares or sets these cookies, for example where they are first advised, probably needs the same rename, and I still need to check.

The refresh call inside the try block currently passes no argument. The provider's UpdatePendingChangesToolWindow now takes a boolean, and passing false probably keeps the old lighter refresh instead of forcing a full one. I need to confirm that against the provider's definition. A test should check that calling Dispose twice unadvises each event source only once, and that this handler still refreshes the tool window without error.